The upload proxy no longer compiles now that its generated service types are split across several partial class files. The same class attributes and the property-changed plumbing are declared more than once. The proxies need to build again while keeping serialization and change notification working as before.

This upload proxy type has the XmlType and XmlInclude for LdUploadServiceUploadFile[]. Right now it carries GeneratedCode, Serializable and DebuggerStepThrough on its declaration. It also defines its own PropertyChanged event and RaisePropertyChanged helper. The type is now spread over partial declarations, as LdUploadServiceUploadFile and the service clients are. None of those three attributes allow repeats, so having them on two parts is a compile error. A second PropertyChanged event or RaisePropertyChanged method in the same type is a duplicate member. The fix is to keep one copy of each. I am removing them from this part rather than from the other, so the copy that stays sits with the rest of the generated attributes. The DesignerCategory, XmlInclude and XmlType attributes stay here.

I still need to check that the other part really declares Serializable, the GeneratedCode and DebuggerStepThrough attributes, the event and RaisePropertyChanged. I also need to check that it implements INotifyPropertyChanged. Setters here, such as the one that sets contentField to an empty array, probably call RaisePropertyChanged and must still resolve to it. The client classes in the other proxies get the same attribute cleanup. A test should pin down that the solution builds, that setting a property still raises PropertyChanged with the right name, and that the type still serializes.